SetMessagingPreference has two gaps. A request whose CategoryList is null is not rejected the way an empty list is. An update whose AppId differs only in letter case from the stored row does not change that row. Both should behave predictably: null lists ignored, app ids matched regardless of case.

Right now the guard in SetMessagingPreference rejects a null request, an empty AppId, or an empty category list. It calls CategoryList.Any() directly, though. A request built with only AppId set, like new MessagingPreferenceSetRequest { AppId = "incomplete" }, probably leaves CategoryList null, so the call fails instead of logging "Invalid request" and returning. I'll add an explicit null check before Any(). That keeps the rejection happening before any file or registry access, and I won't need to default the list in the request type.

Separately, the UPDATE statement matches AppID and PreferenceType exactly. A request for "STORE" therefore leaves the rows stored under "store" untouched. I'll add COLLATE nocase to both comparisons in the WHERE clause. The insert path may also need a look so it doesn't create duplicate rows that differ only by case.

The tests should pin down two things. Updating via "STORE" flips offers to 1 on the "store" rows. A request with a null CategoryList writes no rows for "incomplete".